The test harness's main branch stops at level 12, and it has no prefabs for the tutorials that later levels name: Spiral, Fireball, DoubleBall, ScoreMultiplier, Shockwave and the 3D touch guide with its popover. Levels that teach boosters therefore can't be played from the map. Tests should be able to enter those levels and unlock boosters the way a player does, by passing the teaching levels, instead of faking a config update.

Today the prefab registry's show-and-animate guides only run from Colored through Snowgies. A generic loop registers each of them under "OnDemand/Game/Tutorial/" plus its name, and that loop only shows the guide and plays its animation. The level tutorial manager is about to be pointed at names like "Spiral", "Fireball", "DoubleBall", "ScoreMultiplier", "Shockwave" and "Touch3D". A level that asks for one of these would find nothing to load. Spiral, Fireball, DoubleBall, ScoreMultiplier and Shockwave are probably also show-and-animate guides, so I'll add them to that loop rather than writing a registration for each. That part is an inference; I still need to check that none of them needs wiring the way the sun blast hand does.

Touch3D is different. Its guide is a Touch3DTutorial component that opens a popover once the level is in. It gets its own registration, and "Touch3DPopover" is registered beside the level and settings popovers through the same Popover helper. Along with this, the tutorial field names go in GameScene and the level layouts for 13 through 22 go in LevelScenes. The tests' config-injection path in MapRun can be dropped. Tests should pin down two things: entering level 17 finds the fireball unlocked, and the ceiling and score shots load a double ball and a score ball into the cannon with no engine exceptions.